Break Upload can fail after Monitor Read or unchecking the Broadcast box. Those actions turn broadcast off. Break then tries to stop a single-unit bootloader that Browse never created, because Browse only creates the broadcast one. Break should always stop the bootloader that Browse created, whatever the user did in between.

Browse sets device.bBroadCastEnabled to true right before it creates the bootloader object, so the object it creates is the broadcast one. btnBreakUpload_Click reads the same flag to choose between device.Bootloader.BreakUpload and device.BootloaderBroadcast.BreakUpload. It then clears the flag only when device.Bootloader is not null. Monitor Read sets the flag to false, and other handlers do too, probably including the Broadcast checkbox. After any of them, Break takes the single-unit path and calls BreakUpload on a bootloader that was probably never created. Upload already sets the flag again before it chooses, per the Browse comment.

The simplest consistent fix is for Break to do the same: set the flag to true at the top of the handler, before the branch. I keep the branch and the conditional clear afterwards rather than restructuring, so that the other device pages, which get the identical line, stay uniform. The Browse comment needs updating to say that Break also sets the flag. A test should open a file, run Monitor Read, then click Break Upload. It should confirm that the broadcast bootloader's BreakUpload runs without a null dereference, and that the broadcast package counter is zeroed.